Each workshop scan form uses its own names for the same two part states. This one calls them UnStart and Start, while the other forms use NotScanned/Scanned, UnComplete/Printed or Incomplete/Completed. Every form means the same thing: a part has not been processed yet, or it is done. That makes the shared status type hard to read, and a form can easily test the wrong member. All forms should use one pair of states, one for not yet processed and one for completed. Counting, undo, local saving and uploads should keep working as they do now. Callers should also be able to reset this form's detail view without passing a list.

Today this form tracks each WorkOrderDetailModel as either UnStart or Start. The undo handler checks whether any part is still UnStart. If none is, it treats the order as fully scanned and sends the whole list to the scheduling service. Otherwise it only changes local state. In both cases it resets the chosen part to UnStart and clears ScanningDate, ScanCnt and OperatePeople. It then writes only the Start parts to the progress file and recomputes NotScanCount and ScanCount. SetDetailData counts the same two states. The timer upload sends only the Start parts, and only while at least one part is UnStart and not every part is Start.

The trouble is not in that logic but in the vocabulary. The sibling forms express the same two-state idea through different members: NotScanned/Scanned, UnComplete/Printed and Incomplete/Completed. One of them already uses Completed next to Incomplete. I am collapsing all of these onto a single pair, UnProcessed and Completed. In this file that means UnStart becomes UnProcessed and Start becomes Completed wherever they appear. Every condition keeps its shape: the equality tests, the "count is zero" test in undo, and the "at least one unprocessed and not all completed" guard in the upload. So the behaviour should stay identical as long as the mapping is one-to-one.

I could keep the old members as aliases of the new ones. That would leave each form reading its own dialect and keep the confusion going, so I am renaming at every use site instead. The related forms are being switched in the same pass. I still need to check the files not in front of me, such as the scan common helper and the DTO mapping, for any remaining references to the old names. Once the old members go away, the compiler should flag whatever I miss.

The edge case that worries me most is persisted data. The progress file is the serialized list of completed parts, and timer2_Tick sends those parts on. If _jsonSerializer writes enums as numbers and the numeric values of the new members differ from UnStart/Start, a file saved before the switch could reload with the wrong states. The same applies if it writes enums as names, since the old names would no longer exist. I need to check how the enum is declared and serialized. The same question applies to whatever the server stores and returns, because the mapped WorkOrderDetailDto carries the status across.

Separately, SetDetailData gets a default of null for its list. That path is already null-tolerant. data?.OrderByDescending yields null, hasData is false, and all three labels read "0". WorkOrderDetailData and the grid's DataSource end up null, and ScanValue is cleared. A parameterless call therefore works as a reset, which is what the callers want. I should check that code reading WorkOrderDetailData after such a reset copes with null, because the undo and timer paths call Where on it directly.

For tests, I want to pin down a few things. Undoing one part on a fully completed order takes the server path. Undoing on a partly completed order stays local. After an undo, the part is UnProcessed with cleared scan fields, and the progress file holds only Completed parts. The two counters should agree with the data. The timer upload should fire only for a partly completed order and send only Completed parts. SetDetailData called with no argument should show zeros. Last, a progress file written before the switch should reload with the right states, or that case should be handled explicitly.